When a service call on the maintenance screen returns an error result that cannot be checked, the completion handlers clear the busy indicator but then keep processing the broken result. They may act on a stale row index or update row flags from bad data. Also, after the account search dialog closes, the busy indicator can stay visible even though no work is pending.

In the first completion handler, the try block checks the result and returns early when it reports an error. If the check itself throws, the catch sets _MybusyIndicatorCount to 0 and hides MybusyIndicator. It then falls through to the Nvl/ToUpper switch on the user state with a result it could not validate. _RowIndex1 also keeps whatever row it pointed at, so later code could act on the wrong row. UpdateRemFlagInstalment_Completed has the same fall-through: after its catch it goes on to compare e.Result against 0 and 1 and may change the row's flag. My fix is to make each catch return, and in the first handler also reset _RowIndex1 to -1, which I take to be the "no row selected" value. I could instead wrap the rest of each handler in the try block, but returning matches the error branch that already sits inside each try.

For frmSearchOneColumn_ClosedAcc, I check under lock(this) whether _MybusyIndicatorCount is 0 and, if so, hide the indicator before handling DialogResult. The lock probably matches how the counter is guarded elsewhere, but that needs a look. Tests should confirm that a throwing result check leaves the row flag unchanged and _RowIndex1 at -1, and that cancelling the search with no pending calls clears the busy state.